The attendance controller's time-check endpoint, its calculation-options loader and its schedule insert still call clock, holiday, options and schedule types and members that this module does not provide under those names. Because of that the controller does not build against the attendance module's own services. The controller should use the module's existing clock map, server-clock tolerance, holiday list, options context and schedule input. It should keep its current behaviour: the same tolerance figure in the response, built-in holidays for every year a range touches, and the same options fields. Then the controller compiles and runs on the module's code.

Today the time endpoint loads the clock map with RelojAsistencia.CargarMapaAsync and reports the tolerance as VerificadorHora.ToleranciaSeg. CargarOpcionesAsync builds and returns a CalcularOpciones. It fills its Festivos from SynoBex.Modulos.Asistencia.Procesador.AsistCalc.FestivosAnio for each year from desde.Year to hasta.Year. InsertarHorarioAsync takes a HorarioNuevo. None of these probably resolves against what the module exposes. The module's equivalents look like RelojAsistencia.MapaAsync, RelojServidor.ToleranciaSeg (next to RelojServidor.RevisarAsync, which the endpoint already uses), ContextoGestion, AsistenciaCalculo.FestivosLey and HorarioXl. So the fix is to point each reference at the module's own member and leave the logic alone.

I could keep the old names alive with thin aliases or wrapper classes, but that adds a second name for each concept and hides which type is real. Retargeting the references keeps the controller honest about what it depends on. I still need to check that the targets match in shape. FestivosLey has to yield key/value pairs that index opciones.Festivos the same way. ContextoGestion has to carry Admin, Rh and Festivos, plus whatever the incidence loaders later set. HorarioXl has to expose the fields the insert reads. MapaAsync has to take the same connection and return something the per-centre verdict code still accepts.

The year loop stays as it is, so a range from late one year into the next still loads both years' holidays. Anything that consumes CargarOpcionesAsync's return value, and every caller that passes a schedule into InsertarHorarioAsync, has to move to the new types as well. Those call sites need a look. A test should pin down three things: the endpoint's tolerancia equals RelojServidor.ToleranciaSeg, a cross-year range yields built-in holidays from both years in the options, and a schedule inserted through InsertarHorarioAsync still comes back with its Id.